The trade editing window classes have names with numeric suffixes such as OpenShareMarginTradeWindow2 and OpenShareTradeWindow3. These names do not match the ViewName each class is registered under, and they do not say whether the window creates or edits a trade. Each class should take a name that matches its ViewName, so readers and callers can tell the windows apart without opening them.

The class registered as [ViewName("EditOpenShareMarginTrade")] is named OpenShareMarginTradeWindow2. Its siblings follow the same pattern: OpenForexTradeWindow2 is registered as "NewOpenForexTrade", and OpenShareTradeWindow3 as "EditOpenShareTrade". The numbers carry no meaning. A reader can only tell a new-trade window from an edit window by looking at the attribute. I will rename each class after its ViewName, so this one becomes EditOpenShareMarginTradeWindow. I prefer this over adding comments or aliases, because the attribute already states the intent and the type name should agree with it. The constructor is renamed with the class. Its parameters, its base call and its setup order all stay the same.

The class is partial, so the XAML x:Class and the code-behind must move together. That is probably in a file I still need to update. Every construction site also has to follow. TradeWindowHelper and ViewModelBase.ShowOpenShareMarginTradeWindow create this window, and the sibling windows create themselves in their save-and-clone handlers. Doc comments that cref the old names need updating too. Nothing should behave differently. A build plus a check that each ViewName still resolves to a window that opens confirms the rename.